Template data is currently labelled only by the template's short ID. Two templates with the same ID in different host folders therefore end up with the same namespace, and their data cannot be told apart. Data should name its template by a full, unique location below the template root, keeping the ID as a fallback. Callers holding a data element should also be able to find which template it belongs to.

Today the data collection's Namespace returns Template?.ID, so anything keyed on the namespace collides whenever templates in different hosts share an ID. Template already has a static TEMPLATE_BASE of template://templates/, and TemplateHost has a Fullpath from the root that ends in '/'. A uri formed from these would name a template uniquely. I'll give Template an AbsoluteUri property and make Namespace prefer its AbsoluteUri string, falling back to ID when no uri is set, so templates never given one keep their old namespace. A bare data model has no template at all, and then Namespace stays null as before. TemplateHost also gets an AbsoluteUri, so templates can probably build their uri from their host's.

I'm making both properties settable, not computed, because the code that loads hosts and templates is what knows the hierarchy. That loading code still needs a look so it actually fills them in. Until it does, namespaces keep falling back to the ID. I'll also add a Template property to ITemplateDataElement, null for bare data models, so consumers can reach the template from an element. Every implementer of that interface must add it. A test should check that Namespace returns the uri string when it is set, falls back to the ID when it is not, and that two templates with the same ID under different hosts give different namespaces.